The managed wrappers for the embedded WPF browser, JSValue, BrowserEventHandler and the popup/tooltip event handlers, are full of redundant steps. Each JSValue constructor builds one or two native JSValue objects and throws them away. Event subscription code keeps reassigning a local to the same field before every handler. Fields are set to null just before they get their real values. This makes the interop layer hard to read and review, and wastes allocations on a path that runs for every script value. The code should be tidied so it states only what it does, with the observable behaviour left exactly as it is.

Right now every typed JSValue constructor (string, double, uint, int, bool) does the same thing. It assigns a fresh DG_EmbeddedWPFControls.JSValue to jsVal, creates a second one in a local, points jsVal at that local, then calls the setter through the local. The first allocation is garbage straight away, and the local only adds indirection, because jsVal and jsValue end up as the same object. The copy constructor likewise allocates a native value and then overwrites it with source.jsVal. GetValueType stores the result in a temporary before returning it. None of this changes the result.

I want each typed constructor to call the setter directly on jsVal. That only works if jsVal already holds an instance when the constructor body runs, so I need to confirm the field is declared with an initializer that creates the native JSValue. If it isn't, that initializer has to come with this cleanup, or every constructor will dereference null. That also affects the parameterless constructor, which stays empty. With an initializer it would start out holding a fresh native value rather than whatever it holds today, so I should check whether any caller depends on a default-constructed wrapper having no backing value. The copy constructor keeps sharing source.jsVal by reference, which is what it does now.

In op_Assign I'd like to drop the double cast to object in the self-assignment guard. The plain `this != op` only means the same thing if the wrapper class doesn't overload equality. I need to check that before relying on it. If an overload exists, the guard would start comparing values instead of identity, and the cast has to stay.

In BrowserEventHandler the constructor nulls parent, source and browser and then immediately assigns parent and browser. It creates cefSharpBrowser, stores it in browser, and before almost every event subscription does `cefSharpBrowser = browser` again. Since browser was just set from cefSharpBrowser and nothing in between touches it, those reassignments are no-ops, and I can subscribe every handler through the one local. Dropping the null assignments is fine for parent and browser. For source, removing `source = null` only keeps it null if nothing else assigns it first, and a reference field starts out null in any case. I'll look at the rest of the constructor to be sure source isn't expected to be set there.

The same pattern sits in PopupEventHandler, which reassigns wpfPopup from popup between subscriptions, and in TooltipPopupEventHandler, which does the same with tooltipPopup. Both get the same treatment so the three handlers read alike. The existing comment about keeping the popup reachable still holds, because the field is still assigned; only the repeated local reassignments go.

For tests, I want each typed JSValue constructor to report the expected GetValueType and carry the right value back out. The string constructor needs coverage for a normal string and an empty one. A copied JSValue has to share the same underlying object as its source. Calling op_Assign with the same instance must return that instance unchanged, and calling it with another must adopt the other's jsVal. On the browser side, a smoke test should confirm that address change, loading state, download, key, find, HTML source, load error and drag-enter events still reach their handlers. The popup and tooltip mouse, animation and close events should all still fire.